The till-row validation fails to build because the "none" member of the COM speed enum, VelocitaCOMCassa, is now Nessuno rather than Nessuna. The check that serial and LAN settings exclude each other must keep working against the updated enum.

Today the till-row check flags an error when either the COM port differs from PortaCOMCassa.Nessuna or the speed differs from VelocitaCOMCassa.Nessuna, and at the same time an IP address or port is filled in. Messages build up across every row. The enum definitions are being changed so that several "none" members switch between Nessuna and Nessuno. For VelocitaCOMCassa the member is now Nessuno, so this reference no longer resolves. Other places reference similar members, such as TipoDistintaBase, TipologiaDocumento and TipoGenerazioneMovimentoAna, and they need the same treatment. Some of those go the other way, to Nessuna.

I only swap the member name. The condition and the error text stay as they are. PortaCOMCassa keeps Nessuna, so I leave that half alone and do not assume one spelling fits every enum. I should probably check that the underlying numeric value of Nessuno is the same as the old Nessuna, because saved settings depend on it. I should also grep for any string-based parsing of the old name. A test should confirm that a row with only serial settings passes, and that a row with a non-Nessuno speed plus an IP address reports the error.